When the metadata sidecar of the chosen additional start-indicator raster cannot be read, counting its saved time steps throws and ends up in the error handling. A missing or unreadable sidecar should simply count as zero saved steps, without failing.

Right now `metaDataRaster.Load()` returns null when the sidecar cannot be read. The next lines dereference `mD_Raster.FloodArea` for `SaveInterval` and `SimulationTime`. The existing comment says this throws into the catch below, so an unreadable sidecar is handled as an error rather than as a raster with no known steps. The step count is the simulation time divided by the save interval, truncated to an int. There is already a zero guard that stops the double division from producing infinity or NaN.

I only need to make both values 0 when `mD_Raster` is null. The existing zero guard then gives zero saved steps, with no extra branch. I will leave the catch as it is, because it may still cover other failures. A test should load a raster whose sidecar is missing and check that the count is 0 and that nothing throws. It should also check that 360 and 60 still give 6. The same null check belongs at the other `Load()` call sites, such as where `CalculateFlood_hasMeta` is set.